Editing the notes or a channel's scaling on an empty notepad leaves the "!" end line out of place, so the edit does not read back properly after the next logon. The end line should stay last, with the edited lines intact before it.

In OKButton_Click I write the edited lines first: line 2 for notes, or lines 3 + Channel*2 and 4 + Channel*2 for a channel. Only then do I raise ENF_Notepad.Count to cover them. An empty notepad holds only the "!" end line, at line 1. Raising Count around it leaves that "!" in the middle, not at the end. Any lines between the old end and the new ones are never set either. That is probably why a logger notepad written from an empty one does not read back as expected.

I'll grow the notepad before writing any line, using a Lengthen helper on the notepad class. It fills the gap with blank lines and moves a trailing "!" to after the last needed line. The same helper can then serve the config form's save path and its name and range join, which have the same empty-notepad problem. Lengthening first also means my writes land on blank lines and never on the moved end line. If the notepad is already long enough, nothing changes, and one with no "!" just gets blanks. A test should edit an empty notepad, save it, log on again, and check two things: line 2 holds the notes, and the last line is still "!".